Measurement configuration objects for the eNodeB, such as report configs, measurement objects and quantity config, cannot go through .NET binary serialization or be passed by value across an AppDomain boundary. Trying it throws because the types are not marked as serializable. The same is true of the SIB/MIB field sets, the scheduler subframe lists and the traffic type sets in the same namespace. We want callers to be able to snapshot, clone or marshal these configuration holders by value, so that a configured state can be saved or handed to another domain without rebuilding it field by field.

Today the nested classes in this file are plain reference types with no serialization attribute. That covers ReportConfig and its event and periodical subclasses (ReportConfigEvent, ReportConfigA, ReportConfigA3_A6, ReportConfigA5, ReportConfigB1, ReportConfigB2, ReportConfigEUTRAPeriodical, ReportConfigIRATPeriodical), the MeasurementObject hierarchy (EUTRA, UTRA, GERA, CDMA) and QuantityConfigEUTRA. The BinaryFormatter and remoting both refuse any type that lacks SerializableAttribute. Anyone who tries to deep-copy or marshal one of these objects by value gets a SerializationException.

The attribute is not inherited. Every class in a hierarchy has to carry it, not only the base. Marking ReportConfig alone would still fail on ReportConfigA3_A6, and marking only the leaves would fail because the base fields are serialized too. So I am putting it on each level: ReportConfig, ReportConfigEvent, every concrete event and periodical class, MeasurementObject and each of its four subclasses, and QuantityConfigEUTRA. The related holders in the neighbouring files need the same treatment: the SIB field sets, MIBFieldSet, SIB2PagingCycle, SIScheduling, FreqPriorityInfo, the explicit scheduler subframe lists, and the TrafficTypeSet and TrafficTypeTBSet variants. That matters because these types probably end up as fields or list elements of one another, and one unmarked type anywhere in the object graph breaks the whole graph.

I considered the alternatives the code might suggest. One is to derive from MarshalByRefObject, which would make the objects proxies rather than copies, but the goal is a by-value snapshot. Another is to implement ISerializable or write a hand-rolled Copy per class. Some classes already have Copy-style helpers, and the SIB5 comment mentions Copy remapping a placeholder. Extending that pattern to every type is a lot of code to keep in sync as fields change. The attribute serializes every field automatically and is the least invasive choice.

The main risk is field content. Any instance field whose type is itself not serializable will still throw at runtime, even with the attribute on the class. Examples would be a reference to an eNodeB or instrument session, a delegate, an event, or an API handle used by Commit or Query. I still need to look through these classes' fields. Some of them wrap E2010 API calls and may hold a reference back to the owning instrument object. Such a field would need either [NonSerialized] or moving out of the instance, plus care on deserialize so a null reference is handled. Enum fields, strings, ints, bools and generic lists of marked types are fine. Events declared as field-like events also hold delegates, and those would drag their subscribers into the graph.

The accessibility and behaviour of these classes stay the same. The change only adds metadata, so nothing existing that calls Commit or SetReportParam is affected. Renaming private fields later would break compatibility with previously serialized data. That is worth a note, although there are no persisted streams yet.

For tests, I want a round-trip through a BinaryFormatter for one instance of each concrete type, including every report config subclass and measurement object subclass. Each instance should be populated with non-default values, and the test should check that the fields survive, including inherited base-class fields. There should also be a test on a nested case, such as a list of SIB field sets or a TrafficTypeTBSet collection. A reflection-based test that walks each marked type's fields and fails on any non-serializable field type would catch regressions when someone adds a handle field later.